The firmware-upgrade and interrupt-monitor code no longer builds against the current device-interface and global-variable libraries. Those libraries have renamed several enum members, for the bridge interface type, touch mode, firmware mode, hex region, signature type and interrupt data type, and one namespace this file imports no longer exists. The file should compile again and keep its behaviour. USB notification still has to be paused around a flash on bridge devices, the touch mode has to be restored afterwards, the signatures of both hex regions still get printed, and paint data still gets parsed.

The file still uses the old member names from the shared libraries. It prints CRC and checksum for the hex image through `GetHexCodeSignature` with `SignatureType.CheckSum` and the regions `HEX.FW_CODE` and `HEX.TUNING_DATA`. Around the flash it checks `DEV_INTERFACE_TYPE.I2C_USB` or `SSH_USB` to decide whether to unregister and later re-register USB device notification. After a successful flash it calls `SetTouchMode` with `TouchMode._NORMAL` and `_TOUCH`, and it asks `GetDevMode(FW_MODE.APP_MODE)` before re-reading IC information. In the read thread it routes `DEBUG_X_Y` and `DEBUG_DELTA` interrupt data to `Parse_Paint_Data`. None of these names exist in the libraries any more, so the build fails. The `using TPconsole` directive also points at a namespace that is gone.

There is no logic bug to chase here. The enums were renamed, so I map each old member to its current one. Sibling files that are moving the same way give me the vocabulary. The bridge case becomes `USB_BRIDGE`, which the connection code also treats as the I2C interface. The firmware mode becomes `FW_MODE.AP_MODE`, touch mode normal becomes `TouchMode.NormalMode`, and the paint data types become `enInt_InDataType.PaintingMode` and `SenTest_PaintingMode`. On the firmware side the regions are now `HEX.APCode` and `HEX.DataCode`, and the signature type is `SignatureType.Checksum`. I could add aliases or compatibility shims in the libraries so old callers keep working, but that keeps two vocabularies alive across the project. Renaming at the call sites is simpler and matches what the other files are doing.

The one mapping that needs care is the second `SetTouchMode` call after the upgrade. The old `_TOUCH` has no obvious counterpart. Its comment says "Switch TP to normal mode again", and its failure message is "Error: Change to NormalMode failure\n", so I map it to `NormalMode` as well. Both calls then ask for the same mode. I should still check the current `TouchMode` enum to be sure no separate touch-enable mode was meant. The failure handling around that call stays as it is: a failed restore still fails the whole upgrade.

For the bridge check, both the unregister before the flash and the register after it must use the same condition, or notification is left off for a device type. I change both to `USB_BRIDGE || SSH_USB` together. The comment above them still describes I2C-USB and SSH-USB bridges, which fits because the bridge is the I2C path. As the comment notes, the early return when `UpgradeAction` throws still skips re-registration, and renaming does not change that.

Dropping `using TPconsole` needs a check that nothing in the file still resolves through it. Output already goes through `GBV.GBV.myconsole`, so it probably is unused. Other call sites across the project that use the old names need the same treatment, and some of them are being updated alongside this file. I should search for any remaining `I2C_USB`, `APP_MODE`, `DEBUG_X_Y` or `FW_CODE` references.

A test should first pin down that the project builds. Beyond that, an upgrade run on a `USB_BRIDGE` device and on an `SSH_USB` device should show notification unregistered before the flash and registered again afterwards, and a HID device should be left untouched. The signature printout should produce two lines, one for the AP code region and one for the data region. With the read thread enabled, interrupt data in either paint mode should reach `Parse_Paint_Data`, and no other data type should.